Two problems in the BI pivot form. First, when a saved layout is reloaded, the two field pickers (icbField and icbField2) never reselect the field the layout used. The lookup always fails and quietly falls back to the default selection, so users have to pick the fields again. Second, the Excel export dialog offers .xlsx, but the file written is always in the old XLS format whatever extension is chosen. Excel then warns that the file's content doesn't match its extension. The pickers should restore the saved field, and the exported file should match the extension the user picks.

In the two loops that restore the pickers, each entry of icbField.Properties.Items (and of icbField2) is cast straight to PivotGridField. Those entries are ImageComboBoxItem objects that wrap the field in their Value, so the cast throws on the first iteration. The surrounding catch swallows the exception, index stays at -1, and the fallback selection always applies. The comment inside the first loop describes this failure path as if it were intended. The fix is to cast the item to ImageComboBoxItem and read its Value before casting to PivotGridField. That matches how tempy1.Value and tempy2.Value are already treated, which probably means tempy1 and tempy2 are items of the same kind. Comparing with == is a reference check, which is right if both sides hold the same field instances from the grid. I should confirm how the items are filled elsewhere. I also update the comment so it no longer says the cast is made on the item itself.

In the export routine, printableComponentLink1.PrintingSystem.ExportToXls(fileToSave) runs no matter which extension the user chose. The comment already admits the dialog offers .xlsx. I could remove .xlsx from the dialog filter, but users want the newer format. So I branch on the extension: if the name ends in ".xlsx", ignoring case, I call ExportToXlsx, and for anything else I keep ExportToXls. A name like "REPORT.XLSX" therefore still gets the newer format, and other names keep today's behaviour. The comment changes to say the format follows the extension. Errors are still caught by the existing catch that shows "Unable to save.".

Tests should check that a layout saved with chosen fields restores the same selected index in both pickers. They should also check that saving as .xlsx produces a true XLSX file that opens without a warning, and that saving as .xls still produces the old format.